When the report group dialog is cancelled or closed without OK, the method returns null only if deleting the temporary record succeeds. If that delete fails, the method goes on to save the cancelled record as if the user had confirmed it. A cancelled dialog should always yield null.

Before the dialog opens, the method creates a frmGrupoRelatorio and calls InsertTemp on its GrupoRelatorio. After ShowDialog it checks for a result other than OK. In that case it returns null only when GrupoRelatorio.Delete() returns true. If Delete returns false, control falls through to the confirmation path: it resets deleted to 0 and reaches the final Update, probably saving a record the user meant to discard. The nested one-line if also hides this. The comment says as much: null only "when that delete succeeds".

I will split the delete from the return. On any non-OK result, Delete is still attempted and null is returned no matter what it reports. Cancelling must never commit the record. A failed delete may leave the temporary row behind. That is less harmful than promoting it, so I also fix the comment. A test should make Delete return false on a cancelled dialog and check that the method returns null and never reaches the final Update. The OK path should stay unchanged.